Several of the menu click handlers are named with a typo, "CLick" with a capital L, for example menu_200_CLick, menu_250_CLick and the matching handlers for the card-size, font-size, alarm, help and card-colour menus. This breaks the usual "_Click" handler naming, makes the handlers harder to find by search, and looks sloppy to anyone reading the code. The handlers should be spelled "Click" everywhere, and each menu should behave exactly as it does now. Card size, font size, alarm toggle, manual, about and colour choices must keep working unchanged.

Right now the card-size menu class wires card_menu_item200, 250, 300 and 350 to private handlers named menu_200_CLick through menu_350_CLick. Each handler writes the chosen card_size into system_table and updates the checked state of the four items. The name is the only problem. The same misspelling shows up in the alarm menu (alert_end_time_menu_CLick), the help menu (manual_CLick, about_CLick), the font-size menu (menu_font8_CLick through menu_font12_CLick), and the task card colour menu (blue_menu_CLick and the others). So the job is one consistent rename across all of these.

I rename each method and its subscription together, in the constructor's `+= new System.EventHandler(...)` or `+= new EventHandler(...)` line and in the method declaration. I keep the subscriptions as explicit code instead of moving them into designer-generated wiring. That way the change stays a pure rename. The handlers are private and are referenced only through these subscriptions, so renaming them changes no behaviour. If I miss one half of a pair, the compiler reports it right away, which makes a mechanical rename low-risk. The comments in the constructor and inside the handlers also stay as they are. This includes the note that the size is saved before showDoneTag redraws and the note about the radio-group checking, since neither depends on the names.

The risk is in references I can't confirm from the C# alone. I still need to search the whole project, including the designer files, for any remaining "_CLick" string. Anything that refers to the old names by reflection or from a designer file would fail quietly or break the build. I also need to check the rest of the colour menu, from yellow_menu_CLick onward, and the rest of the font menu, so that no handler keeps the old spelling.

No behaviour changes, so a test only needs to confirm the wiring still works. Clicking card_menu_item250 should still store '250' as card_size and leave only that item checked. The same should hold for the other sizes and for the font items. The alarm item should still toggle, and manual, about and each colour item should still respond.